The collection extensions are missing a few helpers we keep rewriting by hand. We want a way to take a value out of a dictionary and remove it in one call, and a lookup that fails with a message naming the missing key and showing the dictionary contents. We also want to join a sequence with a string or char separator, turn one into a hash set, and pick a random element weighted per item. The general collection extensions should also stop depending on the reactive namespace, while callers of the reactive "any of" helper keep working.

Right now the dictionary extensions offer `asDebugString` and little else for reading. Code that wants "get it and drop it" does a `TryGetValue` followed by `Remove` inline. A failed indexer lookup throws a `KeyNotFoundException` that says nothing about which key was asked for. The enumerable extensions are also the only reason this file imports `com.beltelor.TLPLib.Reactive`. That import exists for `anyOf`, which builds an `IRxVal<bool>` via `traverse`. That puts a reactive concern inside the general collection helpers.

I am moving `anyOf` into the reactive extension class with the same signature and doc comment, and dropping the using. The name and parameters do not change, so callers in other namespaces should only need the reactive import, which they probably already have for `IRxVal`. I still need to check every call site. `getAndRemove` returns `Option<V>`: None when the key is absent, otherwise the value after removing it. I prefer that to a bool plus out parameter because it matches the `find`/`Option` style already used here. The throwing accessor `a` embeds the key and `dict.asDebugString()` in its message. I also add a `Dictionary<K,V>` overload that forwards to the `IDictionary` one. A concrete `Dictionary` satisfies several interfaces, and any sibling extension on the read-only interface would make the call ambiguous. Whether such a sibling exists still needs a look. `asReadOnly` is just an upcast, so callers can expose a dictionary without a cast.

Both `asDebugString` overloads gain optional `newlines` and `fullClasses` parameters so calls that pass them compile. As written they are not forwarded to `AnyExts.asDebugString`, so they have no effect yet. Wiring them through probably needs a matching overload there, which I have to check.

`mkString` is a thin wrapper over `string.Join` for string and char separators. `toHashSet` wraps the constructor. `randomElementByWeight` is the subtle one. I materialise the sequence once with `ToList` so it is not enumerated twice, then sum the weights. The roll is `UnityEngine.Random.value * total`, and I subtract each weight until the roll drops to zero or below. `Random.value` can reach 1 and float sums can drift, so the loop may finish without returning. In that case I return the last element, and return None only when the list is empty. If the total is zero, the roll starts at 0 and the first non-negative weight returns the first element. Negative weights are not guarded against. The weight function is called up to twice per element, so it should be pure.

Tests should check the following. `getAndRemove` returns Some and shrinks the dictionary on a hit, and returns None and leaves it unchanged on a miss. `a` throws with the key text in the message. `mkString` works with both separator kinds and on an empty sequence. `toHashSet` removes duplicates. `randomElementByWeight` gives None on empty input, never picks a zero-weight item when others have positive weight, and produces roughly proportional counts over many draws. `anyOf` should also still resolve from the reactive namespace.